Once StatusConditions has been read, conditions added to the record afterwards do not appear in it. The property keeps returning the old cached array until the collection is cleared. Callers that add conditions and then read the property should always see the full current set of conditions without having to clear the collection first.

The StatusConditions getter builds an array from m_statusConditions the first time it is read and caches it in m_statusConditionsArray. Only ClearStatusConditionsCollection drops that cache, as the doc comment says. The add overloads take an array or a list. They either create the RSAArray or append to it, but they never clear the cached array, so a read after an add that follows the first read returns stale data. The fix is to null m_statusConditionsArray inside each add overload so the next read rebuilds it. I could rebuild the array eagerly on every add, but that does work nobody may need; simply invalidating keeps the existing lazy build. I put the reset inside the non-null, non-empty guard because null or empty input leaves the record unchanged, so the cache is still valid in that case.

The doc comment also needs rewording so it no longer describes the stale behaviour. A test should read the property, add more conditions through each overload, and confirm the new array contains them. It should also check that adding null or an empty input still gives null when nothing was ever added.